GridScroller carries its own nested scroll-direction enum, GridScroller.Movement, which duplicates the direction type the page-view scroller already uses. Every window that sets up a horizontal or vertical GridScroller should use that one shared direction type, so the codebase has a single notion of scroll direction and stays consistent.

Today every window that creates a GridScroller at runtime sets MoveType from GridScroller.Movement.Horizontal or GridScroller.Movement.Vertical. In WndAsyncPVPReward there are two of these: the horizontal reward scroller on "itemScroll" and the vertical scroller on "scrollRect". Many other panels do the same. Having a private enum per scroller means two parallel direction types, and code can't pass one scroller's direction to another without converting. I'm moving GridScroller onto UIPageViewScrollType, so MoveType takes that type, and each call site needs to switch over. Keeping a nested alias would be possible, but it would keep the duplication alive. A clean rename is simpler.

Each call site keeps its direction exactly: Horizontal maps to Horizontal and Vertical to Vertical. The other setup stays as it is, including _itemPrefab, _grid and the Init calls. UIPageViewScrollType probably has other members as well, and GridScroller's layout code needs a look to confirm how it handles anything besides Horizontal and Vertical. The deciding check is that the project compiles with no reference to GridScroller.Movement left. After that, a quick look should confirm the PVP reward lists still scroll in the same directions.